Deep-cloning an indexed bitmap currently keeps the pixel indices but not the source's colour table. A copied 1 bpp or 8 bpp image can therefore show the wrong colours. The clone should look exactly like the original, with its palette carried over.

DeepClone locks the source with the requested pixel format and copies the raw buffer into a new bitmap of the same size, format and resolution. For indexed formats that buffer holds palette indices, not colours. A fresh indexed bitmap gets a default palette, so the clone renders the same indices against the wrong table. A 1 bpp image whose palette is not plain black-then-white probably comes out inverted. The fix is to read bitmap.Palette and assign it to clonedBitmap.

I read the palette before LockBits. Palette is a copy-returning property on the source, and I would rather not touch it while its bits are locked. I assign it only when (pixelFormat & PixelFormat.Indexed) != 0, after the clone's UnlockBits. Setting an empty palette on a 24 or 32 bpp bitmap is pointless, and the check keeps those paths unchanged. It keys off the requested pixelFormat, not bitmap.PixelFormat, so callers probably pass the source format; that is worth a look.

Image in the other class also stores the palette and reapplies it to 1 bpp output. A test should clone a 1 bpp bitmap with a swapped palette and check that the clone's palette entries and GetPixel colours match the source.